Two methods in the operative procedure manager use local variable names that mislead readers. In `Get<T>` the value being returned is called `@default`, a keyword-escaped name. In `SwapWeight(Handle, double)` the graph object fetched from the handle table is called `handle`, though it is an edge and the parameter beside it is the real handle. Rename both so the code reads clearly, with no change in behaviour.

In `Get<T>` the local that starts as default(T) and is overwritten when `GetValue<T>` returns a non-null value is named `@default`. The escaped keyword makes it look like something special, but it is just the return value, so I'll call it `result`. The logic stays as it is: the procedure's own ID resolves to `currentProcedure`, otherwise the handle table is consulted, and a null value or unknown handle still yields default(T). In `SwapWeight(Handle edgeHandle, double newValue)` the `out` variable from `handles.TryGetValue` is a `GraphObject` named `handle`. That name sits right next to a real `Handle` parameter and is then cast to `GraphEdge`, so `edge` fits better. Its uses are the cast, the lookup of a sibling outgoing edge whose weight equals `newValue`, and the call to the private `SwapWeight(edge, target, ref result)` overload.

Both names are locals, so no callers or other files need to change. I'll check that `result` doesn't clash with another local in `Get<T>`. `SwapWeight` already has a `result`, but `edge` is new there. I considered also changing the `as` cast to a type check, but that would change behaviour and is out of scope. The existing tests for `Get` and `SwapWeight` should pass unchanged.